The block that copies the five security files (DataFieldSecurity, DataSubjectSecurity, SiteSecurity, SocietySecurity, GroupListSecurity) into the application data folder is hard to read. Each target-path expression wraps an already-text file name in a conversion call with extra brackets and ends with a stray double semicolon. The same redundant conversions appear in other WinForm helpers. I want these expressions reduced to their plain form so the intent is obvious and reviewers stop stumbling over them. Behaviour must not change: the same files must be copied to the same encoded names, with the timestamp refreshed as now.

Today each of the five copies builds a target name the same way. It concatenates a prefix with the lower-cased TextEditUserName, TextEditServer and TextEditDB values, passes that to FileExt.EncodedFileName with the "stbx" extension, and wraps the result in Convert.ToString with a doubled pair of parentheses. It then combines that with ApplicationDataFolder via Path.Combine and writes it into TextEditNewFIleName.Text. Each statement ends in "; ;", which adds an empty statement. The file is then copied from the matching SecurityFileName property with overwrite on, and its last write time is set to DateTime.Now.

The problem is noise, not a fault. EncodedFileName probably already returns a string. If it does, the Convert.ToString(string) overload hands back the same reference, so the call, the extra brackets and the empty statement all do nothing. In this shape it is hard to check that the five statements differ only in their prefix and source property, and that is the one thing a reader needs to confirm.

I'll pass the EncodedFileName result straight to Path.Combine and end each statement with a single semicolon. I won't fold the five blocks into a loop or a helper, even though the repetition suggests one. That would change the structure of the method, and the goal here is a cleanup that can be reviewed at a glance. The ordering matters too. The comment notes that TextEditNewFIleName is overwritten on each step and ends up showing only the last copied path, and a refactor could quietly disturb that. The same kind of cleanup is going into other files alongside this one: dropping Convert.ToString around values that are already strings, Convert.ToBoolean around values that are probably already bool, and a redundant "as TreeListNode" cast.

The edge case to consider is null. If EncodedFileName were typed as object and returned null, Convert.ToString would give an empty string, and removing it would change what Path.Combine receives. I need to confirm the declared return type is string before relying on this. Path.Combine only accepts strings, so the code will not compile otherwise, which makes the check cheap. With a string return, a null passes through the Convert.ToString(string) overload unchanged, so Path.Combine behaves the same before and after.

Nothing else in this method has to change. The source paths, the overwrite flag and the SetLastWriteTime calls stay exactly as they are. The lower-casing of the three text-box values and the "stbx" extension also stay, so the encoded names on disk are identical. Other spots in the project with the same redundant wrappers are worth a separate look, but they are not needed for this part.

A test should run the copy with fixed user, server and database values and assert three things. First, the five target files appear under ApplicationDataFolder with the names EncodedFileName produces for each prefix. Second, their contents match the source security files and their last write times have been refreshed. Third, TextEditNewFIleName.Text afterwards holds the GroupListSecurity path. Comparing the names against a run of the current code pins down that the cleanup changed nothing observable.